The live tests of the program editor check less than they should. The parameters test learns that the firmware version was asked for only by reading the monitor text and the PAR_READ traffic. It never checks where the answer is stored, which should be byte 1 of the program. The first tree's context menu is only tested for sending, and its items are never listed. Nothing covers a received block that carries several rows and a bit mask. These tests should check data, not log text, so the live link is covered against the program bytes themselves.

Right now ParametersOfCellsAndTreeNodes checks the firmware version with Mon("Versione fw 2.3") And Heard("PAR_READ"). That proves a message was logged and a request went out. It does not prove the value reached the program. The comment does not yet say where the value belongs, so I'll note byte 1 there and assert Comm.Prg(1) equals 23 instead. If the monitor wording changes, the test stays green. If the byte is written wrongly, it fails. For trw1 the test calls f.cmnuTrw1Send directly. I'd rather go through M("trw1").ContextMenuStrip, the menu the user actually gets. I'll first check its two item texts with Texts, in order: "Ricevi blocco programmazione" then "Invia blocco programmazione". Then I'll click items by name, cmnuTrw1Send and cmnuTrw1Rec. The send step needs a receive counterpart. After Got(2, "Xxxx"), receiving through cmnuTrw1Rec should bring cell 1 back to "Zeta", probably the value the device holds after the earlier send.

The file has its own private Sel. That duplicates the tree-selection helper the editor and menu tests had, and that helper now lives in the shared PrgTest base. So I'll drop the local copy and use the shared one, probably by having this class use PrgTest. Texts for the menu items should come from the same place. The two versions behave a little differently. The local Sel sets SelectedNode at every level of the path. The shared one selects only the final node and then pumps messages for 50 ms. The calls Sel("trw1", 0, 2) and Sel("trw2", 1) should still land on the same nodes, but I need to confirm cmnuTrw2Rec still reaches byte 176 afterwards.

For the multi-row block I'll write a separate test. The device bytes at 320, 336 and 352 are &H12, &H34 and &H56. The local copies start at &HA0. Then I feed command 43 through Comm.SetCommand with the data {1, 1, 64, &HF, 16, 3, 0, 0, 0}. The expected result is &HA2, &HA4 and &HA6. That pins down two things. Row r takes its value from data byte r, with rows 16 bytes apart. Only the bits in mask &HF change, so the high nibble of &HA0 survives. A plain copy of the data would give the device bytes instead, so a missing mask fails.

Till waits on the last row, 352, becoming &HA6. Then one assertion compares all three rows, so a wrong stride or a rows-from-the-wrong-offset bug also fails. I won't read more into the header bytes than the result proves. I'll cast the three bytes to Integer so the comparison with the integer literals is exact.